Choosing the world board again while the first page of a leaderboard load is still arriving can leave the board empty or wrong. The earlier, superseded load should not disturb the list that the newer load now fills. The new load's players should show in rank order.

Right now, when a load finishes, the continuation hides the spinner. If the task faulted or was cancelled, it clears m_players under m_mutex. Only after that does it call cancellationToken.ThrowIfCancellationRequested(). So a load that a newer one has superseded still gets to the clear when its task was cancelled or faulted. m_players is probably shared with the newer load, so the stale load can wipe entries the new load has just added, or is about to add. The board then ends up short of players or missing its split point.

The fix is to move the cancellation check ahead of the clear, so a cancelled load bails out before it touches the list, m_playerIndex or the rankings. The clear-on-fault behaviour stays for the load that still owns the list.

A test should hold the store's lock while the board is activated and SwitchToWorld is called, so both loads are pending at once. It should then check that the board ends with all three players ordered Ace, Me, Low, with the scroll visible and the spinner hidden.